Some devices in EasySetup's device view can crash the screen. The state-dot brush table has one slot per DeviceStates value. Only a few states get a colour: Processing, Error and Maintenance, among others. When a device reaches a state without a colour, such as OK, Initialized, TitleGet, FirmError or ModelError, drawing its dot throws. Every state a device can reach should draw: healthy states in green, firmware and model errors in red.

The constructor already gives m_deviceStateBrushes one slot per DeviceStates value, up to MaxDeviceStates. It then fills only some of them: Processing gets blue, Error red, Maintenance gray. Any other unfilled slot stays null, and the comment there says that drawing such a dot throws. ProcState values hold these ordinals, and the success paths (OK, IpModified, Initialized, TitleGet, EasyIpSetUnLimited) and the FirmError and ModelError failures are all states a device can sit in. So they need brushes. I'll set the success states to LimeGreen and the two error states to Red, to match Error. I also want to bring in the AcCommon alias, since this file names AcCommon members.

I could make the draw routine fall back to a default brush when a slot is null. That would hide any future gap behind a plausible colour, though, and I'd rather every state get an explicit colour. NG, UnConnect, Unknown, Detecting, Initializing and RequireIPChange still need a look to see whether they are reachable and uncoloured. A test should walk every DeviceStates value below MaxDeviceStates that a device can take and check its slot isn't null. It should also pin the colours: green for the five success states, red for FirmError and ModelError.